The lightsaber sword test does not exercise the sword in a real battle. It builds its own victim with a hand-made health component, a made-up player list, and a bare owner object, on a map scene assembled by a shared helper. So it proves little about whether a swinging saber actually hurts another player in a hosted match. The test should reach the battle the way a player does: pick a map from the lightsaber menu and start it. It should then check that the sword damages a real opponent only while swinging, and credits the right attacker.

Right now SwordHurtsAnotherPlayerOnlyWhileSwinging starts from MatchParts.StartMap and adds a CameraAudio to the main camera. It creates a "Vader" owner and a "Luke" victim with a BoxCollider placed at z=50. It attaches a HealthAndDamage by hand, gives it a new PlayerDatabase with one PlayerDataClass keyed by the victim's view ID, and sets health to 100. The hit and no-hit assertions are made against that scaffold. The header comment even says the match scene belongs to someone else's tests. The result is that the test checks the sword against parts it built, not the objects the game spawns.

Instead I want the test to go through the menu. It calls StartLightsaberMenu, sets the playerName pref to "Vader", clicks a map in the map scroller (the second child of the container), then clicks btnBattle. This starts a hosted match where the other player is a bot that joins 10 to 20 seconds in. A fixed wait is fragile, so I step the engine until a CharConnector with isAI exists, with a cap of 25 seconds of game time. The deathmatch test elsewhere needs the same loop because bots kill the player soon after joining. The victim is that AI CharConnector. I disable its AnimCtrl so the bot stands still and the blade position stays meaningful. I take health from its hDamage and record the starting Health rather than assuming 100. The sword's owner becomes game.shooter, which is probably what makes myAttacker come out as "Vader" from the pref.

A few details change with this. The "reset" position of the blade can no longer be Vector3.zero, since the player or the bot may be standing there. I move it 50 units away from the victim instead, then set canTrigger and bring it back. The assertions become before and before minus saber.Damage. Since the test no longer uses MatchParts, that helper's header comment should drop the sword from its list. Other match-based tests have related tweaks: the quick-bar slot lookup goes through allQuickBarSlots because Find misses objects while the HUD is hidden, and the monster test picks a dino that actually bites.

The test should pin down three things. Touching the victim without a swing leaves its health unchanged. After canTrigger, the first contact takes exactly the saber's Damage. The attacker recorded is the player's name. A possible edge case is the bot being hurt by something else between the snapshot and the check. Freezing its animation controller probably limits that, but it is worth watching if the test flickers.